In the invisibility potion code in ClunkyTemporaryItemsEffects, the local variables that hold the enemy detection decisions have confusing names such as target, targe, targe1 and targe1s. They say nothing about what they hold and are easy to mistake for each other, which makes both the start and the end of the effect harder to read and review. Please give them names that say what they contain: the line-of-sight detection decisions and the radius detection decisions. Behaviour must stay exactly the same. This is a readability cleanup only.

When invisibility starts, the code swaps the player's renderers to invisibleMaterial. It then finds every AIDecisionDetectTargetLine and every AIDecisionDetectTargetRadius with FindObjectsOfType and sets each one's TargetLayer to LayerMask.GetMask("Nothing"). When the effect ends, it restores standardRufusMaterial, sets both kinds of decision back to the "Player" mask, and turns FlickerSpriteOnHit back on. The logic is fine. The trouble is the names. The arrays are called target and targe1, and the loop variables are targe and targe1s. They read like typos, they hint that each holds one target, and the pairs only differ by a letter or a digit, so it is easy to mix up which loop handles which decision type.

I'll rename the line-decision array to lineDecisions and its loop variable to lineDecision. The radius array becomes radiusDecisions and its loop variable radiusDecision. I'll make the same renames in both the enabling block and the restoring block so the two halves read alike. Every one of these is a method-local, and the second set sits in its own nested scope, so the renames touch nothing outside the method. No other file needs to change.

I could also tighten the code while I'm in there. The arrays could be typed as their real element types instead of object[], or the repeated find-and-set could move into a helper. I'm leaving both alone. Retyping would change the declarations, and a helper would change the structure. Either would make this rename-only change harder to check at a glance. I'll also leave the existing behaviour exactly as it is, including that only enemies present at the time are affected and that restoring always sets the mask to "Player". The comments already describe both.

Since this is purely a rename, running behaviour should not change. The best check is that the project compiles and that a quick play test still shows the same results. Enemies that exist when the potion is drunk should stop detecting the player through line and radius checks. When the effect ends, their TargetLayer should go back to the Player mask and hit flicker should come back. If there is a test, it should check the TargetLayer values on both decision types before, during and after the effect.